In the system update add-in, two local variables have names that hide what they do. In the critical-update count path, the flag that decides whether to run a fresh online check is called `workAround`. In the update-history path, the loop variable that logs each history item is called `temp`. Readers have to trace the code to understand either one. I want both to have descriptive names, with no change in behaviour, so the code reads correctly and is easier to maintain.

The critical-update count path sets a bool named `workAround` to true only when `requestXml.RetrievalMethod` is non-null and exactly equals "ForceRefresh". It then branches on it to log "GetCriticalUpdateNumber,check for update." and run the online check. Any other value falls through to the cached lists. The name suggests a hack, when it really means "the caller asked for a forced refresh", so I'll rename it `forceRefresh` and update the assignment and the `if` that reads it.

Further down, after building `items` for the update history, a loop named `temp` logs indexes 0, 2 and 5 of `UpdateAttributeItemList`. I'll rename that loop variable to `historyItem`. The null-conditional accesses and the log text stay as they are. Both variables are local, so nothing outside these methods refers to them, and I'm only changing names.

I considered also removing the redundant null check next to the string equality. I'll leave it, because that would go beyond a pure rename. Since behaviour is unchanged, existing tests should cover this. The cases worth keeping are that only the exact "ForceRefresh" string, not null or other casings, takes the online-check branch, and that the history log still prints the values at indexes 0, 2 and 5.